A material whose blend mode is set explicitly to NoBlend or AlphaBlend does not keep it. Today NoBlend is the same value as the automatic mode, so a half-transparent material set to NoBlend still gets alpha blending. Explicit modes must be honoured as set, while the automatic mode keeps following the material's alpha.

In the BlendMode enum, None, Default and BlendModeRuntimeDetection are all aliases of NoBlend, and Opaque is an alias of AlphaBlend. BaseMaterial resolves None to Opaque when blending is required, but it cannot tell "automatic" from an explicit NoBlend because they are the same number. So NoBlend with alpha 0.5 gets switched to blending. Whether AlphaBlend with alpha 1 is also switched off depends on how BaseMaterial resolves the non-blending case, which I still need to check. The fix is to give None and Opaque their own values, 7 and 8, outside the 0..6 range that BlendStateProvider's table indexes. Default and BlendModeRuntimeDetection follow None. BlendModeOpaque and BlendModeTransparency stay as explicit aliases of NoBlend and AlphaBlend.

Because 7 and 8 would overrun the provider table, the render state manager has to map None to NoBlend and Opaque to AlphaBlend before GetState. It must still use NoColorWrite when color writes are off. BaseMaterial should then resolve the automatic mode to Opaque or None from its alpha and leave the other values alone. Anything that stores BlendMode numbers, or compares against None, probably needs a look too. A test should check the blend state bound for a drawn cube in four cases: AlphaBlend at alpha 1 is blended, NoBlend at alpha 0.5 is not, None at 0.5 is blended, and None at 1 is not. The write mask should stay All in all four.